Many property and response parsers reject a NACK reply by comparing the packet header against the bare number 31 (or 0x1F). The meaning is hidden, and the same value is repeated in many places. Each check should say it means NACK. The setters also carry small redundancies that should be tidied, with behavior unchanged.

In this property class, Initialize returns false when the packet is null or its header equals 31. Otherwise it requires a payload of at least 3 bytes before reading. A reader has to know that 31 is the NACK header, and every parser repeats the literal. That literal appears in several forms across the project: 31 in some files, 0x1F in another, sometimes in a negated "!= 31" branch. I want each check to compare against the enum member instead, cast to byte because Header is a byte. That keeps the value tied to CommandIdentifier rather than copied into each file. I assume CommandIdentifier.NACK is 31 (0x1F); I still need to confirm this, because if it is not, the rewrite changes which packets are rejected.

The setter here builds a SetPropertyCommand into a local variable and then returns it. Returning it directly is the same thing. I am doing the same across the sibling classes, where the only logic change is the nested duplicate loop in the header check. Flattening it gives the same boolean result. A test should confirm that a NACK header still makes Initialize return false, and that the payload size check still behaves the same.